When an update ships the ffmpeg helper to a machine that has no ffmpeg.exe installed yet, the update fails because there is nothing to back up. A first-time install of the helper should succeed. Failed installs should still roll back cleanly.

Right now, when useFfmpeg is set, the update always moves the installed ffmpeg.exe aside to ffmpeg.exe.old before moving ffmpegCopy into place. On a machine that never had the helper, that first File.Move throws because the source file is missing, so the whole update aborts before the new helper is even tried. The rollback in the catch block has the same problem: it moves ffmpeg.exe.old back unconditionally, so it could throw over the real error when there is no backup.

I'll make the backup step depend on whether ffmpeg.exe exists. When it is missing, I'll delete any stale ffmpeg.exe.old instead. Otherwise a leftover backup from an earlier run could be "restored" on failure and bring back an unrelated helper. The rollback then restores only if the .old file exists, and the original exception still reaches the outer handler.

Tests should cover four cases. With no installed helper, the new one lands and no .old remains. An existing helper is backed up. A stale .old with no helper gets removed. A failed move with no prior helper rethrows the original exception and does not throw a file-not-found error.